In the Nails scene, when the right hand is visible, pressing button 3 does not update its selection state: it never switches to the pre-selected colour look the way the other buttons do. Button 3 should behave like the others, using its remapped save slot, so the button feedback stays consistent.

In the Nails branch I compute BuffIndex as ButtonIndex minus one. When NailManager.instance.RightHand is active and ButtonIndex is 3, I add 3 to BuffIndex, which the comment describes as moving button 3 to slot 5. That offset sits in the first arm of an if/else-if chain, so the check of NailManager.instance.LocalSave[BuffIndex] against -1 is skipped entirely for that case. As a result the button never becomes State.PreSelectedColor, and the comment even records that its state is left unchanged. The offset should only change which slot gets read, not stop the state logic.

The fix is to end the chain after the offset and make the LocalSave test a separate if, so it runs for every button using the adjusted index. I also drop the note about the state being left alone. Any later else branches attached to that LocalSave check probably still pair correctly, but I need to look at them. The remapped index must stay within LocalSave's bounds. A test should confirm that with the right hand shown and slot 5 at -1, button 3 reaches PreSelectedColor, and that the left-hand behaviour does not change.